Reading a range of preference texts for a category gives wrong results. When I ask for the texts of a category starting at a given field id, the call returns every text of that category, including fields below the requested id. Worse, it often finds nothing at all: if the category is stored near the front of the preferences, the lookup misses it. It should return only texts whose field id is at or above the requested one, in stored order, wherever the category sits. The category list also needs to use the current names of the preference categories.

Right now GetTextArray treats StartFieldId as an index into objPref.ArrPreferenceData. The loop starts at i = StartFieldId, and for the first entry whose TagId equals the category it adds every Text in that entry's IdTextArray, then stops. That mixes two unrelated things. A field id tells which field inside a category to begin from. It says nothing about where a category sits in the stored array. So with Accounts stored at position 0 and a start field of 2, the scan begins past Accounts and returns an empty array. When the category does happen to be found, the field id is ignored and every text comes back. The doc comment states this behaviour outright, so it was not an oversight in the comments alone.

The fix is to decouple the two. I scan every category from index 0, keep the existing TagId match and the break after the first match, and filter texts by FieldId >= StartFieldId as I copy them. The other way would be to keep the scan start and clip the text array by position, but that still confuses index with id, and it fails whenever ids are not contiguous or are stored out of order. Filtering on FieldId matches how the single-field lookups already work, since they compare FieldId == FieldId. Stored order is preserved because I only skip items and never sort. I also rewrite the summary comment to describe the new contract.

Edge cases. If no category has the requested TagId, the loop finishes and the list stays empty, which matches the early-return path above it. If StartFieldId is larger than every field id, the result is empty. A negative StartFieldId used to index ArrPreferenceData at a negative position and throw. Now it simply returns all texts of the category. Only the first matching category is read, as before. If duplicate TagIds exist, later ones are still ignored.

In the same file the default category list refers to enum members under names like Miscellenous, BatchNo, Hp, Email, MRPProduction and FA. Those references need to use the names the enum now uses: Misc, InventoryBatchNumber, HirePurchase, MailSettings, MRP and FixedAssets. The labels, parent tags and order stay as they are, and Mail settings keeps Internet as its parent. Alongside this, GetValue and GetText in the other file check iCategoryId against the array length after the search loop. That should be the loop counter, so an unstored category returns 0 or an empty string instead of reading a wrong slot. It is worth checking whether other callers relied on the old GetTextArray behaviour.

A test should store categories out of order, for example Accounts with fields 1 to 3 at position 0, and leave one valid category unstored. GetTextArray for Accounts from field 2 must return exactly the texts for fields 2 and 3, in order. That call would have returned nothing before. The test should also check that the category list still has its expected count, that MailSettings is parented to Internet, and that reads for an unstored category such as Budgets return 0 or an empty string.